The picture commands in the editing feature do nothing. Add Picture, Edit Picture, Save Picture, Paste Picture and Download Picture are wired to handlers with empty bodies, so clicking them has no effect. Users have no way to attach pictures from disk, from the clipboard or from a URL, and no way to open a picture in an external editor or export it. Each command should do what its name says. New pictures should end up in the item's picture list the same way existing pictures do, and the user's source files should never be changed.

At present addPictureExecute, editPictureExecute, savePictureExecute, pastePictureExecute and downloadPictureExecute are empty, so nothing happens when they run. deletePictureExecute sits between them. The class already has AddPictureFromFile, which I plan to use as the single way any new picture enters the list. I also rely on HacGlobal.Instance.TempPath as the working area for picture files.

For adding, I show an OpenFileDialog filtered to jpg, jpeg, png, bmp and gif, with multiselect on. I copy each chosen file into TempPath under a Guid name that keeps the original extension, then pass the copy to AddPictureFromFile. Copying rather than referencing the original matters because Edit opens the file with the shell "edit" verb, and the user's source file must not be modified. The Guid name also avoids clashes when two files share a name. Paste checks Clipboard.ContainsImage, encodes the BitmapSource as PNG into a Guid-named temp file, and adds that file. Save uses a SaveFileDialog limited to the picture's own extension and copies with overwrite allowed, since the dialog has already asked the user about replacing. Download hands the clipboard text as the URL to DownloadFileProgressWindow and adds LocalFilename only if it is non-empty, so a cancelled or failed download adds nothing.

Some gaps remain. Edit and Save assume SelectedItem is not null, so I need to check that those commands' CanExecute guards cover this. Process.Start can return null, so I dispose through a null-conditional. A test should check that Add leaves the source file unchanged, that Paste with no image in the clipboard adds nothing, and that an empty LocalFilename adds nothing.